The enemy's click handler refers to battle states by descriptive names: player start turn, player attacked, player using item, player has acted, initial choice, post battle. Battle only exposes its numbered state constants, so the enemy code cannot compile. Battle should answer to those names and map each one onto an existing state.

Battle defines its states as plain int constants such as WAITING_FOR_ATTACK_TARGET, HERO_ACTING, WAITING_FOR_CONSUMABLE_TARGET, WAITING_FOR_CHOICE and BATTLE_OVER. The enemy click code probably checks the current state through a BattleState name, so it needs those names to resolve. I'd rather add a small nested static class of int constants that alias the existing values than rewrite the enemy handler or turn the states into an enum. An enum would break every caller that compares plain ints today.

The mapping needs care. PlayerStartTurn becomes the state where an attack target is awaited. Both PlayerAttacked and PlayerHasActed map to HERO_ACTING, so the handler can't tell them apart. That is acceptable only if it treats them the same, which still needs a look. PlayerUsingItem maps to the consumable-target state, PlayerInitialChoice to WAITING_FOR_CHOICE, and PostBattle to BATTLE_OVER. A test should check that clicking an enemy while awaiting an attack target or a consumable target takes the matching path, and that a click after BATTLE_OVER does nothing.